The `TryCreate` factory on `PlaceTarget` takes its footprint argument under the unclear name `foo`. That reads like a placeholder and makes the comparison logic harder to follow. Readers of the placement code, and anyone calling it with named arguments, should see a descriptive parameter name. The method's behaviour must stay exactly the same.

`TryCreate(PlaceInfo info, FootPrint foo)` compares the info's `GetPointX`/`GetPointY` against the footprint's `PointX`/`PointY` to decide whether the part is moved. It compares `GetAngle` against `Angle` for rotation and `GetLayerNum` against `Layer` for mirroring. If any of the three differs, it builds a `PlaceTarget`; otherwise it returns null. The logic is fine, but the parameter name `foo` says nothing. The doc comment documents only `info`, so the second argument is easy to misread next to the comments about shared coordinates. I'm renaming it to `footPrint`, matching its type, and updating every use in the body.

This is purely a rename. The comparisons, including the inequality checks on X, Y, angle and layer, are untouched. Positional callers are unaffected. Any caller that passes the argument by name as `foo:` would break, so I still need to search the solution for that. No new test logic is needed. Existing tests on moved, rotated, mirrored and unchanged footprints should still pass, including the null return when nothing differs.